Every ChipNet.ToAll call passes its command id as a bare integer, such as 9 for a broken door or 10 for door scrap. Readers have to look up what each number means, and a mistyped id would quietly trigger the wrong handler on clients. Each call site should name its command instead.

In the door code I call ChipNet.ToAll(0, 9, …) after BreakDoorLocal, and ChipNet.ToAll(no.NetworkObjectId, 10, value, …) after the scrap's Spawn. The same pattern runs through the other senders: 1, 2, 3, 4, 5, 6, 7 and 14 on the body, 12 for tips and 21 for gift scrap. Some of them also build ApplyCommand(new ChipNet.Cmd { cmd = … }) locally with the same literal, so the sender and the local apply have to agree by hand. I am giving each id a named value on ChipNet (BreakDoor, DoorScrap, Tip, GiftScrap, State, Action and the rest) and using those names at every call site. That way the receiving switch and the senders share a single source of truth.

The numeric values must stay exactly as they are, because clients decode by number. So the change is purely a rename and the wire format stays the same. Whether the receive side switches on the same names still needs a look. A small test should pin each name to its current number, for example BreakDoor == 9, DoorScrap == 10, GiftScrap == 21 and Tip == 12.